The CSV data row classes, including Research_HeroCSV, still mark their key and computed properties with attributes from the SQLite4Unity3d namespace. The project's SQLite layer now lives under the SQLite namespace. These references need to match it so the data tables compile and map correctly.

Research_HeroCSV marks ResearchLevel as the primary key and excludes the computed IsValid and PrimaryKey properties from the table mapping, all through SQLite4Unity3d.PrimaryKey and SQLite4Unity3d.Ignore. If the SQLite binding the project uses now exposes these attributes under the SQLite namespace, the old qualified names either fail to resolve or refer to attribute types the ORM no longer looks for. In the second case IsValid and PrimaryKey would be treated as columns and the key would be lost. I keep the fully qualified form rather than adding a using directive, because that matches how every sibling CSV class spells these attributes. It is also safer in a file whose other usings I would still have to check for name clashes.

The same rename has to go across all ISQLiteData row classes: GameConstantCSV, the Research_* classes, GachaPriceCSV, MessageBoxCSV and the rest. The Battle.Computed and CSVDelimiter attributes stay as they are. A test should load a Research_Hero table and check two things: that ResearchLevel is the key, and that no IsValid or PrimaryKey column exists.